On Mono, saving a new due-date day in the vessel expiry types detail form shows a binding error message as well as the success message. That happens because a control with an empty bound property still gets bound. The form should bind only real properties, so the user sees nothing but "Se ingreso el registro." on every runtime.

In BaseDetalle, a control that implements IBindeos gets bound unless both BindearPropiedadControl and BindearPropiedadEntidad are Nothing. An empty control property name still goes through the bind attempt. On .NET that binding binds nothing and passes silently. Mono refuses it, and the catch turns the failure into a message shown to the user. So the expiry-days test only passes today because it uses Assert.Contains, which ignores the extra error message. I will also skip the binding when BindearPropiedadControl is empty. I am not removing the catch, because it still covers real errors, such as a second binding to the same control property.

To pin the behaviour, the CatalogosTests case asserts that mensajes.Textos equals exactly the single success message. That way any stray binding error on either runtime fails the test. I should probably check other detail forms for controls configured with empty property names, because they benefit from the same change.